The OpenGL painter cannot be attached directly to an ordinary Windows Forms control, so there is no simple way to host a 3D view in a form. Its viewport also does not follow the control's size. Even where it does render, the view is wrong. The orthographic extents do not match the window's client area, so the drawing comes out at the wrong scale. Filled, tessellated regions are painted in a colour that does not match the entity. I want a painter that can be built on any control, tracks resizes, frames the drawing correctly and fills regions with the right colour.

Today the painter gets a window handle, and `CreateRenderingContext` takes a device context from it and sets up the GL context. Nothing ties that to a Windows Forms control. `viewportRect` has to be supplied and kept current by someone else, and no hook sets `projectionChanged` when the window is resized. I am adding a constructor that takes a `Control`. It wraps the control in a small surface object whose viewport is the client area with Y up, takes `control.Handle` (which forces the handle to exist), sets the default light colours, and then creates the context. Reading the viewport before creating the context is harmless, because it only reads `ClientSize`. I subscribe to `Resize` to refresh `viewportRect` and flag the projection as dirty. I subscribe to `Paint` to make this context current again, since other GL surfaces may have taken it over in between. Re-selecting the context on each paint is cheaper and more robust than assuming it stays current.

The projection bug is in the orthographic bounds. With `aspect < 1`, left is set to `-0.25 * viewportRect.Height`, and top and bottom are then derived by dividing by aspect. In the other branch, top is `0.25 * viewportRect.Width`. Neither spans the client area. The bounds should be half the width (or half the height) on each side. Then, assuming aspect is width over height, which I should check, right minus left equals the width and top minus bottom equals the height in both branches. I leave `scaleFactor` alone.

For tessellated fills, the colour is built from `cbx.Color` when it should come from `cby`, which is probably the already resolved drawing colour. Its meaning is unclear from the name, so I will confirm that. The drawing class also gains some internal state used by the GL path. Tests should pin three things: after a resize, the frustum spans exactly the client size; a resize sets `projectionChanged`; and a filled region is rendered in the entity's resolved colour.